After a song download fails, the failure sticks. The next song the player picks can show the "download failed" or "can't load song" message even when that song is bundled or local. In the content tool every song goes through the download check, so one bad entry can block the songs after it. The player then has to restart to play anything.

Each song load should be judged on its own. An error from an earlier song must not carry over. Local songs should never show a download error. A failed download should still show its message and stop cleanly, and the tutorial should still start gameplay.

In `LoadSong`, a non-local song asks `data.IsNewData(song.path)` whether it needs a copy or a download, and the code waits on the progress. After that, outside the non-local branch, it calls `SuperpoweredSDK.instance.LoadMusic(path)` only if `data.currentFileStatus` is not ERROR. Then it hides the loading bar and, if the status is ERROR, shows the error and breaks out. Nothing resets `currentFileStatus` before a load. A status of ERROR left by a previous song is therefore read again for the next one, even a local one that never touches the downloader. The comment on `IsNewData` does not yet say why the content tool makes this worse: there it always reports new data and leaves the last song's status as it was.

The fix is to set `currentFileStatus` to NONE before calling `IsNewData`, so each non-local load starts clean. I also move the loading-bar hide and the error check inside the non-local branch, straight after the progress wait. Only the download path can fail, so a local song never looks at the status at all. Once the error check returns early, the ERROR guard around `LoadMusic` no longer does anything. Music loading and the readiness wait, bounded by `loadTimeout`, can then run for every song that gets that far. I prefer this to leaving the shared check in place and clearing the status only for local songs, because it keeps the "what went wrong with the download" logic next to the download.

Some smaller changes come with this. In the tutorial, `Util.GoToGamePlay()` is called without the current song's path, which probably means it now takes the current song itself; I still need to check that overload. The Home transition is started without storing its handle in `loading`, since that field is only meant for the song load that `AbortDownload` cancels. Because of that, I drop the resets of `loading` to null at the end of `LoadSong` and on the error path. `AbortDownload` then calls `StopCoroutine(loading)` directly. I still need to check how `loading` is assigned when a song load starts, and whether it can be null when abort is called, before I rely on the guard being gone.

Edge cases: a download that finishes with ERROR must still show the localized message. It should say DOWNLOAD_FAILED plus the error text when `GetError()` returns something, and CANT_LOAD_SONG otherwise. It must also set `isAnimated` to false so the player can pick again. A song that copies from the bundle must still reach `LoadMusic` and `LoadCurrentNoteData` as before.

Tests should cover three things. First, a server-only song served from only one of several mirrors, which must be downloaded by trying the mirrors in turn and then played. Second, a failed download followed by picking a local song, which must play with no error shown. Third, in the content tool, a bad entry followed by a good one, where the good one must play.